Journal entries that have no module assigned cannot have their modified and new-data flags reset. Once raised, the flags stay set and the entry keeps looking dirty. Calling SetText before the document has been loaded also leaves cached content behind instead of replacing it. Setting the byte cache to null leaves stale parsed items in place. Clearing and resetting should behave consistently in all of these cases.

Today the HasNewData and IsModified setters return early whenever m_moduleId is null. That blocks raising the flags, which is intended, but it also blocks clearing them, so a module-less entry can never be marked clean. I plan to keep the guard only for setting the flags to true. A false value goes through even without a module. m_ignoreChanges still suppresses both directions. In IsModified, TryGetItem is then reached with no module; I should check that it copes and probably returns null there.

SetText clears only an existing m_flowDocument. If the document was never materialised, AddText later builds it through Document from m_byteCache, and the old text comes back ahead of the new. Going through Document and clearing its blocks makes the replacement complete. When the byte cache is set to null, m_items should be dropped too, so nothing stale survives.

Tests should cover four cases. First, clearing both flags on an entry with no module. Second, setting the flags to true still does nothing without a module. Third, SetText on an entry with cached bytes but no loaded document leaves only the new text. Fourth, a null byte cache resets the items.